The dependency accessors on `Dependency` still have unreadable names. `gOl1()` returns the dependency kind, `eOlL()` the referenced package id, and `gOlF` sets that id. Code that resolves dependencies into documents or external objects is hard to read and review because of this. Give these accessors meaningful names and update the callers.

The resolution loop builds a map from each `yOlc.Dependency` to an object. It switches on `dependency.gOl1()`. A WeakPackage gets a fresh placeholder object. A StrongPackage is looked up in `documents` by `eOlL()`, and an ExternalObject is looked up in `externals` by the same id. Anything else throws. The names hide the fact that the switch is on the dependency kind and the key is a package id. I am exposing them as a `Kind` property and a `PackageId` property with a setter. A property fits better than another pair of renamed methods because the setter `gOlF` pairs naturally with `eOlL`. The id remap then reads as `d.PackageId = idMap[d.PackageId]`.

The behaviour has to stay exactly the same. That means the same switch arms, the same dictionary lookups (which still throw on missing keys), and the same default exception. Other callers change alongside this one: the package dependency walkers, the id remapping, and the equality helper, which becomes `EqualsExactForPackageConversion`. I should probably still search for any remaining uses of `gOl1`, `eOlL` or `gOlF`. A test should resolve one dependency of each kind and check that an unknown kind still throws.